The sparkle effect's animation setup is cluttered with redundant conversions. Every component it attaches through the generic AddComponent is also cast back to the type it already returns. The random scale call converts the upper bound to float even though the lower bound already makes it a float range. The same cluttered pattern appears in the other animation scripts that build action chains. We want this code to read cleanly and consistently across those scripts, with no change to how the sparkle scales, rotates, fades or reports completion.

Right now Sparkle picks a random start rotation and a random scale between a quarter of _MaxScale and _MaxScale. It resets the transform, then builds a throwaway GameObject named "SparkleAnimation". It attaches a CScaleTo, a CRotateFromTo and a CChangeColorMat, wraps them in a CSpawnAction, and follows that with a second spawn that keeps rotating and fades alpha to zero. A CCallFunc then fires onAnimationCompleted, and a CSequence runs the three steps in order. Each step lasts _Duration/4. Every one of those AddComponent<T>() calls ends with "as T". The generic overload already returns T, so each cast is a no-op that only adds noise.

The scale line has the same kind of redundancy. The lower bound _MaxScale/4f is a float, so Random.Range already resolves to its float overload. Whatever numeric type _MaxScale has, the upper bound converts to float implicitly. Dropping the explicit (float) therefore keeps the range and its inclusive float behaviour exactly as they are. This is the one spot I want to reason through carefully, because the int overload of Random.Range excludes its upper bound and the float one includes it. Since the first argument is float, the int overload cannot be chosen either way.

I am only deleting the casts and leaving the structure alone. The code does suggest other tidy-ups, such as pulling the repeated GetComponent<Renderer>().material into a local or building the two spawn groups through a helper. Both would change more lines than the goal needs and make the cleanup harder to check. The casts can be removed without touching any call order, argument or duration, so the animation timeline stays identical. That includes the y angle of 180 that keeps the sprite facing the camera, and the z rotation going from the start angle through start+360.

The same cleanup belongs in the sibling scripts that assemble action chains. ComboGUI has the identical "as CDelayTime", "as CCallFunc", "as CSequence" and ease-component casts, which should go for the same reason. Its explicit "(easeMoveAction as CEaseNone)" style casts on the CAction variable are genuine downcasts and must stay. The movement script already uses uncast AddComponent calls but names its results act1, act2 and act3. Renaming them to easeMoveAction, easeScaleAction and fadeAction brings it in line with ComboGUI's names. Other scripts using this action library probably carry the same pattern and still need a look.

Since nothing observable should change, a test should pin that down. A spawned sparkle should still start at zero scale and reach a uniform scale between _MaxScale/4 and _MaxScale. Its material alpha should go to 1 and then back to 0, and onAnimationCompleted should be called once after the fade-out. For ComboGUI and movement, checking that each ease type still moves and scales the object to its end values, and that fading still works, confirms that the renames and cast removals left the behaviour intact.